The on-invoice tab of an activity only lets a user add discount periods for promo outlets one at a time and delete them one at a time. For activities with many outlets this is slow and error-prone, and there is no way to hand the periods to SW from here. We need the tab to write the periods of every promo outlet to a file that can be edited in a spreadsheet, to read such a file back and say which lines could not be taken and why, and to send the activity's on-invoice periods to SW.

Today ActivityDetailsOnInvoice builds a single-row FlowLayoutPanel, 34 pixels high. It holds the outlet combo, the two DateEdits, the sum and percent editors, and the "Добавить" and "Удалить" buttons. The only path into the data is buttonAdd_Click, which goes through the row rules (ErrorTypes), and the only way out is deleting the focused row. Nothing reads or writes periods in bulk, and nothing pushes them to SW, so a user with dozens of outlets has to retype everything.

I'll add three buttons to the same bar: "Выгрузить в файл", "Загрузить из файла" and "Выгрузить в SW". Adding them to the existing row would overflow it, so I'll make the bar 64 pixels high and put a flow break after buttonDelete so the file and SW buttons sit on a second line. I'll also switch the container from FlowLayoutPanel to EditPanel, the same container the goals tab uses for its plan loading. That assumes EditPanel still flows its children and supports SetFlowBreak, which I should confirm.

For the file I'll keep the logic out of the click handlers so it can be tested without dialogs. ExportLines returns a header ("OL_id;ТТ;Aim_Id;С;По;Сумма;%") followed by one semicolon-separated line per period, taken from DataProvider.GetOnInvoiceOutkets(owner.ActivityId). The name is spelled oddly, but that is what the provider exposes. Dates are written as yyyy-MM-dd, and sum and percent use CultureInfo.InvariantCulture, so the file reads the same whatever the machine's locale. The outlet name column is there only for people reading the file; import ignores it and uses the outlet id, aim id, dates, sum and percent. Import skips the first line as the header and skips blank lines. It builds an OnInvoiceModel from each remaining line and passes it to a new DataProvider.ImportOnInvoiceItem. I'd rather let the database decide whether an outlet belongs to the activity than reimplement those checks here.

A bad line must not stop the import. For each line I catch FormatException (unparsable number or date), IndexOutOfRangeException (too few cells) and SqlException (the procedure refuses the row). I record the line as its number in the file, meaning index plus one so the header counts as line 1, followed by the exception message, and move on. After the loop I call LoadData once so the grid shows what was actually stored, and the handler shows the refused lines in an XtraMessageBox warning. Files are written and read as UTF-8 because the header and names are Cyrillic. The save dialog proposes owner.ActionName plus ".csv" as the file name.

The SW export is one call, DataProvider.ExportOnInvoiceToSW(owner.ActivityId), followed by the existing Resource.SavedSuccessfull message. The work lives in the provider, so ImportOnInvoiceItem and ExportOnInvoiceToSW, and their stored procedures, still need to be written or checked there. The class summary should mention the file and SW exchange, and the new usings for SqlClient, Globalization, IO and Text come with this work.

Tests should pin down three things. ExportLines starts with the header and formats dates and decimals invariantly. Feeding ExportLines output back into Import yields no refused lines. A file with a short line, an unparsable date or a blank line refuses exactly the bad ones, each with its correct 1-based line number, while blank lines and the header are neither imported nor reported.